The image tab on the main form does not fit its page. Buttons, the profile ID boxes, the picture and the labels run past the right edge or overlap each other, and the analysis scores get cut off. The make-up Y/N choice is not reliably saved to the profile or shown again when a profile is loaded. Analysis can fail to open the captured images because the folder path is not in the form the imaging library expects. The tab's own caption also stays untranslated. Everything on the tab should fit, read fully and work.

The image tab is built in code. Controls are placed with fixed coordinates: buttons in a row at x 4, 80 and 156, full-width pieces at 228 wide, a 224×168 picture, and a scores label 80 high. Buttons come from AddButton at its default width, so I can't be sure what their right edges are. The full-width pieces reach past x 230, which is wider than the page allows, so things are clipped. The scores text covers three discoloration scores plus a final score and grouping, with more lines after that. It needs more than 80 pixels.

My plan is to fix a common content width of 208 starting at x 4, and a three-button grid with each button forced to 68 wide at x 4, 74 and 144. Forcing the width inside ImgButton, instead of at every call, keeps one place to change. The widths of the other controls follow from that grid. The target combo spans 136 so it ends just before the third column. The profile-list box sits at 74 and is 66 wide, ending at 140, in the middle column beside the print buttons. The full-screen check moves to 74 to match. The profile ID field gets 124 wide. AddField sets its x, so I still need to check that it clears the button column. The picture shrinks to 208×156, which keeps 4:3, and the vertical step after it drops to 160. The scores label grows to 96 high with a step of 98, so the later rows keep a two-pixel gap. I prefer this to scaling or anchoring. The rest of the form uses absolute placement, and a fixed grid is easier to check.

ShowTexts is currently called on imgPage. That fills in the texts of the page's children, but probably not the page's own Text, because the caption belongs to the tab control's page collection. Calling it on tabMain should cover the page title too. I need to confirm that walking the whole tab control is harmless for the other pages, meaning they are already translated or get translated the same way again.

For make-up, the code writes CStr(imgWearMakeUp.SelectedItem) and restores it by assigning SelectedItem. If nothing is selected, this yields an empty string. If the stored value doesn't compare equal to an item object, restoring probably does nothing. Reading and writing the control's Text works whatever AddChoice returns, and for a drop-down list, setting Text selects the matching item. An unknown stored value should just leave no selection and should not throw.

Analyse_Click builds the image paths from ProfileFolder() by plain concatenation. The folder is probably written with backslashes. System.Drawing opens files using the platform's own path form, so I'll swap '\' for Path.DirectorySeparatorChar before building the file names. Where the separator already is a backslash, this is a no-op. That is why I'm doing it here instead of changing ProfileFolder, which other callers may depend on. Separately, the ProcessInfo class passed to CreateProcess needs sequential layout so the native call fills its fields in declaration order. That fix goes in the interop declaration.

A test should assert that every control on imgPage has a right edge of at most 212 and that controls in the same row don't intersect. In particular, imgProfileIDs must end before the button at 144, and every ImgButton must be 68 wide. It should also round-trip WearMakeUp for "Y" and "N" through New/Save and ShowProfile, and check that the tab caption changes with the language. Finally, it should run Analyse against a profile folder and confirm that the discoloration images load.